Sorting a tag's sub-tags does not hold up. If I sort the children of a tag by name or by tag date, the order is lost or shuffled after I restart the application. Sorting by date also depends on each tag's reference date, which needs to survive a restart as well. Separately, when I tag images from a folder, or add a tag by typing a name like " family ", the images should get the existing top-level tag of that name. A second tag of the same name should not appear. Both behaviours need tests that pin them down.

Today, when a tag row is read back from the database, the tag object picks up its id, name, root flag and thumbnail. It does not pick up the offset in column 2 or the ReferenceDate column. So even if a sort writes new offsets for the children, the reloaded tags all carry the default offset. The tree then has nothing to order them by. Sort by tag date has the same gap: after a restart every child's reference date is missing, so the date ordering has no data behind it. The fix is in the loader. It reads the offset when column 2 is not null, and reads ReferenceDate when that column is not null. The null guards keep older rows working.

There is a second, display-side issue. When the tag tree control rebuilds its nodes and AddTags fills them, Mono's TreeView does not always insert a node where the sorter would put it. I call Sort() once after the nodes are added, before EndUpdate. The alternative is to insert each node at a computed index by hand. That would repeat the sorter's logic in a second place, and a single re-sort after a bulk add is cheap.

For the tests, I want a restart to be part of the scenario, so the first test opens the main window twice. In the first session I create "Places" with four children whose names and years are deliberately out of step: Zoo 2005, Beach 2010, Museum 2015, Lake 2024. That way the name order and the date order differ and can be told apart. I save each tag after setting ReferenceDate, sort alphabetically, and check the order. In the second session I check that the alphabetical order survived, then sort by date and check the result. Finally I read the stored tags fresh and assert both the child order and that the offsets are 0 through 3. That pins the persisted state directly, not just what the tree happens to show.

The sort menu items act on the node the context menu was opened on, which is held in m_tagTreeContextNode. The helper sets that field by reflection before it clicks the item by name. A second helper lists the texts of a node's child nodes.

The second test covers tag reuse by name. "Family" already exists. I select one image, answer the add-tag dialog with " family " (padded and lowercase), then build a tag from the first folder node. The expectations are these. The top level holds exactly "Family" and the folder's tag. After reloading the image list, the selected image carries family.Id followed by the folder tag's id, and another image in the folder carries only the folder tag. This shows both that the typed name matched the existing tag despite spacing and case, and that the folder tag reached every image in the folder.

I still need to confirm in the main form's add-tag and folder-tag code that names are trimmed and compared against the top-level tags this way. If they are not, that matching has to change alongside these tests.